The lobby's bonus-ad popup pays correctly on the first claim. It also shows the next row, "Honor bonus", and starts the cooldown. But the offer never moves on. After the cooldown runs out, the popup offers the same row again instead of the one it advertised as next. Players are told they will get honor and then don't receive it. The rotation should advance with each claim, so that the claim after the cooldown pays the honor row and "Gem bonus" is then shown as next. A test should keep this from regressing.

When a bonus is claimed, csPopupBonus shows the reward, calls RefreshState and refreshes the main screen's notice mark. Which row is current probably comes from a stored turn counter, PlayerMovieAD_Bonus_Index, that selects mCurrentInfo. Nothing advances that counter after a claim. The "next" cell is computed as the following row, but the popup keeps paying the first row forever. The fix belongs in that claim path: bump PlayerMovieAD_Bonus_Index by one through csCashItemInfoManager.AddItemCount, right after RefreshState. Persisting the turn as an item count keeps it with the rest of the saved state.

I want the counter written at claim time, not when the cooldown ends. That way a restart during the cooldown still yields the advertised row. I should still check how the index wraps past the last row, and whether RefreshState reads the index before or after the increment. If it reads it before, the "next" label shown right after a claim stays the same, which is what the existing assertion expects.

The lobby test grows into a full cycle. It takes 100 gold, claims once, checks gold 600, "Honor bonus" as next and a "09:5" timer. Then it waits 601 seconds and claims again. I split the output on "> show" so each screen is asserted separately, because the final screen changes. The second claim must put mBadgeText at "50" and show "Gem bonus" as next. TimeSyncDestTime must still record PlayerMovieAD_Bonus. Alongside this, the home popup's honor display during a siege now reads a _Temp badge count saved with SiegeSavedData. A battle test pins down that it shows "1".